The SSH channel code is hard to read and review because the message types, disconnect reasons and channel-open failure reasons it uses have meaningless one- or two-letter member names, such as SshMessageType.bq or DisconnectReason.b. To know which protocol message a case handles, or which reason a thrown error reports, a reader has to look up the enum. Every use should name its protocol meaning directly, for example ChannelClose, ProtocolError or ByApplication. The change should be a readability cleanup only: what goes over the wire and every check should behave exactly as before.

The channel class c_hp dispatches incoming packets in a switch on SshMessageType, and every case label is an opaque member such as bm, bn, bo, bp, bq, br, bs and bt. The errors it throws pass DisconnectReason.b or DisconnectReason.k. The same pattern shows up in the connection service (c_hq), the packet loop in c_ep, and the authentication class c_eq. Apart from the name table in c_ep, the code's own comments are the only thing that says what each case means. One example is the note that extended data carries a type code the reader skips, which tells me bo is extended data. The names themselves explain nothing, and it is easy to mislabel a case without anyone noticing.

The fix is to give the enum members their protocol names and update every use site. Going by the handling code and the name table in c_ep, the channel messages map as follows: bm is ChannelWindowAdjust, bn is ChannelData, bo is ChannelExtendedData, bp is ChannelEof, bq is ChannelClose, br is ChannelRequest, bs is ChannelSuccess and bt is ChannelFailure. In the connection service, bg is GlobalRequest, bh and bi are RequestSuccess and RequestFailure, bj is ChannelOpen, and bk and bl are ChannelOpenConfirmation and ChannelOpenFailure. For DisconnectReason, b is ProtocolError, k is ByApplication and f is CompressionError. For ChannelOpenFailureReason, a is AdministrativelyProhibited and c is UnknownChannelType. In c_ep, the name table's return strings confirm that a is Disconnect and b is Ignore.

I could instead leave the members alone and add comments, or add well-named aliases next to the old ones. Comments drift away from the code, and aliases leave two names for one value, so readers would still meet the opaque ones. Renaming the members themselves, and so every reference, keeps the compiler checking every use. Any reference I miss becomes a build error instead of a silent mismatch. As long as only member names change and the numeric values stay the same, nothing on the wire changes. That matters because c_ep casts the raw type byte to SshMessageType and picks a handler by its tens digit.

The real risk is mapping a letter to the wrong name. A swap between neighbours, such as bs and bt or bh and bi, would still compile. It would then, for example, send a failure reply where a success was due, or treat a confirmation as a request. I check each mapping against the surrounding logic. The ChannelSuccess branch is the one that updates state under the lock in the reply-matching code. Unmatched channel requests reply with ChannelFailure. The window-overflow check belongs to ChannelWindowAdjust. The ByApplication reasons come from local refusals, such as a subsystem requested twice or too many authentication attempts. ProtocolError covers peer misbehaviour.

The enum definitions themselves have to change. That probably covers SshMessageType, DisconnectReason and ChannelOpenFailureReason, along with every other file that refers to them, including the key exchange and authentication code, which I still need to go through. The string table in c_3f6357c3 gets the same treatment, and its existing SSH_MSG_* strings give a ready check for each rename.

Tests should fix the numeric value of each renamed member to its protocol number, so that any accidental reordering or value change fails loudly. They should also check that the name table returns the expected SSH_MSG_* string for each message type. Existing channel tests for window adjust, data, EOF, close and request replies should pass unchanged, which confirms the change has no effect on behaviour.